The query-string helper class is called SRRequest1. The trailing "1" is unclear and makes the public API look like a leftover duplicate. Callers and tests should refer to it as SRRequest, without changing its behaviour. The goal is a clean, predictable name for a type that users must call directly. All existing behaviour around missing keys, bad values and defaults should stay the same.

The static class exposes GetQueryint, GetQuerystring, GetQueryDateTime and GetQuerybool, which read values from HttpContext.Current. The test in LibraryTests pins their conventions down. A missing int key gives -1 and a non-numeric one gives 0. A missing string gives an empty string. A missing date gives 2000-01-01. A missing or unparsable bool gives null. I am only changing the type's name from SRRequest1 to SRRequest. The method names and bodies stay as they are, so none of those results should move. I considered keeping the old name as a forwarding alias, but a second static class with the same members would keep the confusing name alive. A plain rename is simpler.

The class declaration is renamed in its own file. Every reference in the tests then has to point at SRRequest, and the calls themselves stay untouched. Other callers across the project probably use SRRequest1 too, so I still need to search for them; otherwise the build will break. I also need to check that no other type named SRRequest already exists that would now clash. The existing assertions are enough as the test. They run against a fake request with n=5, s=abc, d=2020-03-04, b=True and bad=x, and they already cover both the present and the missing or bad paths under the new name.